After a login, the three persistence services (workspace, dock state, UI settings) get the user's client id. They get it without the empty-id guard that the restore path uses. An empty id should leave them unchanged in both places, so layouts always load and save under the same user.

Today the OnLoginSucceeded handler in MainView reads authService.UserId and calls SetClientId on WorkspacePersistenceService, DockStatePersistenceService and UISettingsPersistenceService unconditionally. So a null or empty id is pushed into them. The restore path in the other part of the partial class sets the same three ids, but only when the id is non-empty, and it reaches the workspace service through its local workspaceService. These two copies have already drifted apart. I'll pull them into one static helper on the partial class that returns early on an empty id and resolves all three services from App.Services. Both call sites then become one-liners.

The restore path would then resolve the workspace service from the container instead of the local. That only matches today's behaviour if it is the same registered instance, probably a singleton; I still need to confirm that. With the helper in the other file, this file no longer needs Microsoft.Extensions.DependencyInjection, provided nothing else here uses GetService. The other file must keep that using. A test should pin down two things. A login with an empty UserId leaves the previous client id in place. A login with a real id updates all three services.